The VU display forms build several small two-column TableLayoutPanels that hold paired textboxes: card type and issuing nation, card number and expiry, insertion date and odometer, withdrawal date and odometer, and vehicle registration nation and number. Today these panels are called tl1 through tl5. The names say nothing about which row a panel belongs to, so anyone changing the layout has to trace each one back to its label. The panels should be named for the field pair they hold. The goal is code that is easier to read and maintain, and the layout and behaviour must stay exactly as they are.

In the card insertion/withdrawal layout method, each row that shows two values side by side follows the same pattern. The method makes a 2×1 table through controls.GetTableLayout(2, 1, 50, 50) and sets its Margin to zero. It then creates two read-only textboxes with vuColor, puts them in columns 0 and 1, and adds the table to cardIWTable in column 1 at a fixed row. There are five of these nested tables, named tl1 to tl5, and they sit at rows 4, 6, 7, 9 and 11. Each one lines up with a label at column 0 of the same row: cardTypeIssuingMemberState, cardNumberExpiryDate, cardInsertionDateOdometer, cardWithdrawalDateOdometer and vehicleRegistrationNationNumber.

The trouble is only readability. A numbered name like tl3 makes the reader count rows or look back at the label line to work out which fields the panel carries. It also makes edits risky. If someone reorders rows or inserts one, the numbering drifts from the visual order and stops meaning anything. Since each panel is local, used in a handful of consecutive lines and never stored or referenced elsewhere in the method, renaming it cannot affect behaviour.

I'll name each panel after the pair it shows: cardTypeNationTable, cardNumberExpiryTable, insertionTable, withdrawalTable and registrationTable. I thought about pulling the repeated five-line block into a helper that takes the two textbox indices and the target row. The code clearly invites that. But a helper would change the structure and would need to reach textboxes, vuColor and controls, and the task is just to make the names meaningful. So I'm keeping the scope to renaming, which leaves the control tree, the textbox indices, the GetTableLayout arguments, the margins and the grid coordinates exactly as they are. The helper can come later if it still looks worth doing.

Name clashes are the main thing to check. Every new name has to be unique inside the method. It also must not clash with fields or locals already in scope, such as cardIWTable, textboxes or the label string fields. registrationTable is the closest to a generic name, so I'll confirm nothing else in the class uses it. Rows 8, 10 and 12 hold a single textbox or only a label, and row 5 holds nothing, so they have no nested table and need no change.

The same numbered-panel habit shows up in the overview layout method, which has tl1 and tl2 for registration nation/number and for the minimum/maximum downloadable time. Those become registrationTable and downloadableTimeTable, using the same naming idea so the two forms read alike. Each name there is local to its own method, so reusing registrationTable in both places is fine. Other display classes in this namespace are worth a quick search for more tlN locals so the convention stays consistent, but I won't assume any are there.

Testing is simple because nothing should change at runtime. The build has to succeed, which proves every reference was renamed and none were missed. A UI check should show that after the form is built, cardIWTable has a nested table at column 1 of rows 4, 6, 7, 9 and 11. Each of those tables should hold textboxes[2..3], [4..5], [6..7], [9..10] and [11..12] in columns 0 and 1. If there is a test that fills the textboxes by index and reads them back through the control hierarchy, it should pass unchanged. Looking at the form by eye should show the same arrangement as before.